The world save tests check the tutorial by calling the tutorial manager directly, so they never prove that a player actually sees it. What the test should prove is that talking to Sava Savanovic shows the potion tutorial with its "Drag healing potions" text. It should show only the first time for a character, and its close button should dismiss it. There should also be coverage that walking into a revealed Pillar of Might does not leave an interact button that, when tapped, locks the HUD and takes away the joystick.

The current tutorial test calls DoBetaTutorial twice and checks that TutorialParent has one child. It then calls RemoveActiveTutorial and checks that no children remain. That only exercises manager internals. It says nothing about whether a real conversation triggers the tutorial, what text it shows, or whether the on-screen close button works. I'll rewrite it to move the player onto Sava and talk to him twice: tap InteractButton, wait for Option1, then pick it. On the first talk, PotionTutorialPrefab(Clone) must be active with a TutorialText label starting "Drag healing potions". Tapping CloseTutorialButton must make it inactive. On the second talk it must not appear at all.

The second test covers the pillar. I set the ShowPillar1 world event to Yes and give Revitalize one point, which probably matters for what the pillar offers. Then I place the player at (0,130,0) and wait for "Pillar of Might" to be active. From there I hold the stick up until Y reaches 147 and release with a Joystick tap. At that point Hud.interactButton must not be active. A stray tap on InteractButton must still leave the Joystick active, because that tap is what would otherwise lock the HUD. The pillar should be entered by walking, not through a button.

Both tests depend on the generated test scene. Sava needs an Option1 path that leads to the tutorial, and the pillar needs to be placed so it is reached at that height. I still need to check that setup, including the input blocker now created on BasicUI. The fixed waits of 0.1 and 1 seconds may need adjusting if the dialog or tutorial animates in more slowly.